Several names in the battle code say the opposite of what they mean, and that keeps causing misreadings. The actor check named bCanMove returns true when a Stay buff holds the unit, so callers skip movement when "can move" is true. The cooldown loops keep a timestamp in a variable called fDeltaTime. A few locals are named wrongly too. Rename these across the AI scripts and related UI so the code reads correctly, with no change in behaviour.

In MAI_Normal, M_Walking returns early when pMyInfo.bCanMove() is true, and the cooldown coroutine only bobs the monster while bCanMove() is false. ActorInfo.bCanMove just reports whether a Stay buff exists, so the name is inverted, and the comments had to explain it. I'm renaming it GetIsStay, which matches ActorInfo's other Get* accessors. I'm not inverting its result and flipping every call site, because that would touch the logic in AI_Normal, AI_Healer, the ActorInfo "check" animation case and here, with risk of a missed negation. Any other callers still need a check. The Stay semantics stay exactly as they are.

The AtkCD loops store Time.time before WaitForEndOfFrame and subtract it afterwards, so the variable is a previous timestamp, not a delta. I'm renaming it fLastTime everywhere the pattern appears, including Sys_Buff, AI_Castle and UI_BtnAttack. In the attack branch the local ActorInfo called Dmg becomes pTargetInfo, since it holds the target, not damage. The arguments to HitMe stay the same. No behaviour should change, so the thing to confirm is that the project compiles and a held unit still stops walking, pauses its animation and keeps counting down its cooldown.